Markers 7 and 8 must be refused only while the active channel runs the limit line application. Today the SCPI marker check compares the active application against a different enum than the one the application collection reports. The check should test the real limit line application type.

The marker check allows any marker number up to 6. For higher numbers it compares `ActiveChannel.ApplicationCollection.ActiveApplicationType` with `MeasurementAppEnum.LimitLine`. `ActiveApplicationType` is probably typed as the core application enum, so comparing it with a member of another enum either fails to build or tests the wrong thing. The core application enum has no limit line member yet, so I add one after `NDinsarHighLevel = 305`. I write the comparison fully qualified as `Core.MTEnum.ApplicationEnum.LimitLine`. That keeps it unambiguous now that this file also brings in `VnaEnum` members through a `using static`. I do not cast between the two enums, because matching them by numeric value is fragile.

I still need to check where the active application is set to limit line, so that the new member is the value actually assigned there. Tests should pin down three cases. Marker 6 is accepted under limit line. Marker 7 is refused under limit line. Marker 7 is accepted under any other application.